At the start of the day the wife is set up in the kitchen and the bathroom is simply bolted. Aaron's toilet scene can only be reached by unlocking the door through the debug objects' menu. That is not how the day is meant to go. Sarah should begin the day bolted inside the bathroom, open the bolt and come out to welcome Aaron, and leave the bathroom usable. The toilet and sleeping-pill jobs should then be playable through normal play. If Aaron bolts himself in, Sarah's dinner call should hit the locked door. On the next day she should again start in the bathroom.

Today the playthrough tests treat the bathroom as bolted all day with nobody inside. The J11 test walks Aaron to the bathroom door and expects the DoorLockedOut rattle. It then runs UnboltTheBathroom, which holds LeftShift X, enables the object debug, middle-clicks Door_Bathroom and presses UNLOCK, before he reaches the toilet. The key-door steps wait 15 seconds after the keys are dragged onto Door_Front, and then expect the wife's welcome.

The wife's story now starts her in the bathroom. Her ReadInLivingRoomStory first runs a WaitInBathroom task. Her start position in the scene maps to the bathroom, and there is a bathroomexit point in the kitchen. When Aaron comes in she has to open the bolt and walk out before the WelcomeAaron dialog. That takes longer, so "Honey, I'm home!" and the kiss dialog no longer land inside 15 seconds. I am raising that wait to 20 in HomeWithTheKeys, in J3's inline run, and in the AfterStep lookups keyed on that step. The other front-door test also looks its key lock up under "wait 15", so it moves to "wait 20" as well.

The debug unlock no longer makes sense, because Sarah leaves the door open herself. Keeping it would only test a path the day never takes, so I am dropping UnboltTheBathroom and rewriting J11 as a play-through of the real sequence. I also want the narrative and action lines from the story log and not just the output. For that the test moves to StoryRuns.Run, which gives both. It borrows AssertInOrder and Count from StoryJobsTests, so those become internal. The same run can cover J12 too: Aaron opens the medicine cabinet, takes the sleeping pills and looks at them. He then bolts the bathroom from inside, waits for dinner, and the day is restarted from the debug canvas so the next morning can be checked.

Step names repeat, which affects how I read the output. "wait 8" occurs several times, so the pills text is read with last: true. "wait 14" is unique to the toilet, and "wait 40" is unique to the dinner wait. For the dinner check I take the log from the player's "Using Bolt Lock [BoltLockClose]" line onward. I want to pin that she tries the door only once before the day ends, so I cut that part at the "[001]" day prefix and count "realized that Door is CLOSED" there, expecting exactly 1. The day-one and day-two WaitInBathroom starts are matched with their "[000] 00:02:23" and "[001] 00:00:03" timestamps, so the check really separates the two days.

The move has knock-on effects elsewhere. The debug tests expect the wife's actor label to read Bathroom and her loaded story to show WaitInBathroom with a WaitAction; under fast time she ends UsingBoltLock, not SittingDown. J17's "Starting Task ReadInLivingRoom()" line now comes from SetupLivingRoomToRead. The broken-edge content test must remove the edge that now parents ReadInLivingRoom. J18's dinner beat timing shifts slightly, and the bolted-bathroom cop test needs its comment reworded. Those probably still need a run to confirm the timings.

The new test should pin several things. In order, the day-one WaitInBathroom start, her BoltLockOpen and the wifeKissAaron dialog. The toilet opening with the secondary camera, and the flush sound. Entering the medicine cabinet and the "Sleeping pills." text. CallAaronForDinner finding hitBathroomLockedDoor valid and starting AskAaronToLeaveBathroomStory, with "Why is the bathroom door closed?" heard. On day two, in order, WaitInBathroom, LeaveBathroom opening the bolt, the bathroom switch off, the kitchen switch on, and reading. Finally, no exceptions.